When every point in a data set has zero on one axis, so that axis's maximum and total are 0, the computed distances and percentage shares come out invalid instead of usable numbers. A zero axis should simply contribute nothing, and its percentage shares should be 0, so these data sets score and display sensibly.

Right now each point's distance is built by dividing x[i] by maxX and y[i] by maxY. The comment already admits that a maximum of 0 means division by zero. If those values are floating point, this probably yields NaN rather than throwing. That NaN lands in dist[i], is fed into _trend.AddSample, and then probably spoils the average and standard deviation used for every point's deviation score. The percentage shares, x[i]/totalX*100 and y[i]/totalY*100, have the same problem when a total is 0. Points with a negative coordinate are skipped and never reach the totals, so a set of only skipped and zero points also ends up with zero totals.

I'll guard each division where it happens. A zero maximum makes that normalised coordinate 0, so the distance comes only from the other axis. A zero total makes that share 0. This keeps the scaling the same for normal data, and I'll update the comment to say what a zero axis now does. The division by _trend.StandardDeviation in the deviation score is a separate case that still needs a look. A test should use a set where all x values are 0 and check that the distances equal y[i]/maxY, that the x shares are 0 and that nothing is NaN. It should also cover a set where both axes are all zero.